The UI helper class in com.ibm.team.filesystem.ui still carries a public conflict-detection helper, AreThereConflicts, that nothing appears to use. It adds maintenance weight and suggests a supported check that isn't actually wired in anywhere. It should be dropped so the class only contains live helpers.

AreThereConflicts walks the given PCTreeItem nodes and looks up each one's WorkspaceSyncDTO. For each workspace it scans the ComponentSyncDTO entries and their UnresolvedFolderSyncDTO folders. It returns true as soon as any folder has a non-empty Conflicts or LocalConflicts array. Null items, workspaces, components and unresolved lists are skipped. As far as I can tell, no menu enablement or action calls it. The neighbouring helpers, such as AreUnderOne, are probably still used, so they stay as they are.

I'm deleting the method rather than marking it obsolete or rewiring it somewhere. It's internal UI plumbing and not a documented extension point, and keeping a dead public method only invites a future caller to trust logic nobody exercises. Before removing it, I still need to search the whole solution, including any reflection or string-based lookups, to confirm there are no callers. The other files should need no edits. No new test is needed. The check is simply that the project still builds and that the existing tests for the remaining helpers pass unchanged.